On Mono, the voucher printouts (text and GUI) are laid out correctly on a real printer but come out with misplaced text in print preview. The grid report's preview is already right only because it works around the problem in its own code. Vouchers should look right in both preview and print, with one shared rule for the drawing unit rather than separate per-form workarounds.

Right now Margins_In_Points always sets e.Graphics.PageUnit to GraphicsUnit.Point and scales MarginBounds from hundredths of an inch to points by 0.72. That is what Mono's printer output needs. Mono's preview, though, keeps text inside its layout rectangle only in the default unit. The grid's PDoc_PrintPage already handles this: it takes e.MarginBounds when PDoc.PrintController.IsPreview is true and calls Margins_In_Points otherwise. The CUI and GUI voucher PrintPage handlers call Margins_In_Points unconditionally, so their preview is drawn in points, and that is where it goes wrong.

I could copy the grid's IsPreview check into both voucher handlers. I would rather move the check into the shared helper, which I'll rename Page_Margins and give the PrintDocument as an extra argument. That way all three callers, the grid included, use one rule. In preview it returns MarginBounds and leaves PageUnit alone, so nothing the handlers draw afterwards depends on the unit having been switched. Each handler has to pass its own document (PrintDocument1 or PDoc). A test should check that in preview the rectangle equals MarginBounds and PageUnit stays untouched, and that when printing it is MarginBounds times 0.72 with PageUnit set to Point.